In the trial tower lobby, the loop that builds one entry per floor stores each new entry in a local named `vt`. The name says nothing about what the object is, which makes the loop harder to read and maintain. Rename the local to something descriptive. Behaviour must stay exactly as it is.

The loop clones `goContentSample`, adds a `UI_TrialTowerContent` component, and parents it under `grid` with unit scale. It then calls `Init` with the floor number. It passes whether `nLastFloor == nFloor`, whether `nFloor < nLastFloor`, and a click callback that uses the captured `nContentIndex`. Finally it activates the clone and adds its GameObject to `listChild`. All of this runs through a local called `vt`, which is an unclear abbreviation. Everything around it already uses descriptive names like `nFloor` and `nContentIndex`, so `vt` stands out.

I'll rename it to `floorContent`, because each clone represents one floor's entry. It is purely a local rename. The variable never leaves the loop body, so nothing outside it and no other file needs to change. I'll update all six uses, and I'll make sure the new name doesn't clash with any field or other local in the method. The click closure captures `nContentIndex`, not the renamed variable, so its behaviour is untouched. No new test is needed. A quick check that the lobby still builds one active entry per floor, with the correct current and passed flags, is enough.